In the extraction-mode squad settings of the matchmaking screen, the solo button (when the game is client-hosted) and the three-person squad button probably show raw key text such as "ui:Mode_Solo" and "ui:Mode_PartyCount" instead of a real label. Both buttons should show the localized mode name from the ui table, and fall back to readable Chinese text when no translation exists.

Every other label on this screen passes Chinese source text to IceLocalization.T, which looks that text up as a phrase. The two squad buttons pass "ui:Mode_Solo" and "ui:Mode_PartyCount" to T as if it understood a table prefix. Nothing here shows that it does, so T probably treats the whole string as a phrase and, finding no match, returns the key itself. The player then sees a code where a button label should be. Elsewhere the code already calls IceLocalization.Get with a table, a key and a fallback, for example Get("script","ItemPanel_007","Equip") on the equip button. That is the right call here: Get("ui","Mode_Solo","单排") and Get("ui","Mode_PartyCount","三人小队"). The Chinese fallbacks match the source language the rest of the screen uses, so a missing table entry still gives a usable label.

I keep the scope narrow. When not client-hosted, the solo button still uses T("单排 · 每队一人"), which is an ordinary phrase lookup, so it stays as it is. The trio label does not depend on clientHosted. The click handlers and the selection state (SquadSize, FillTeam, the party Configure calls) stay the same. A test should check that neither button's text equals or contains the raw "ui:" key. It should also check that the solo button falls back to "单排" and the trio button to "三人小队" when the ui table has no entry. Other places that pass "ui:" keys to T probably have the same fault and still need a look.